Two Geo command handlers in this file use the generic local name `val` for unrelated things. In one it holds the stretch taken from a Fill action. In the other it holds the active `Document` and is passed to nearly every call in a long point-picking loop. Readers cannot tell at a glance what `val` is, which makes the flows harder to follow. The same cleanup is under way in the neighbouring MainWindow files. I want these locals to have descriptive names, with no change in behaviour.

In the first handler, when the panel action is a Fill that carries a `Stretch`, the code unwraps `a.Stretch!.Value` into a local called `val`. It collects `val.Sides(vertexCount)` into a list, hands that list to `GeoConfrontante` and returns. In the second handler, `TryGetSession(out Document val, out var session, true)` yields the document. That `val` then feeds `PaperUnits.MetersPerUnit`, `PointSurvey.Points`, `PointSurvey.ProjectScale`, `GeoPickFilters.SurveyVertices`, the preview lambda's `val.CurrentLayer`, `GeoAddFromSurvey`, and the three `CreateGeoMap` calls. Nothing is functionally wrong. The problem is only that the same meaningless name refers to a stretch in one place and a document in another.

For the document, I'll use `document`. That matches how the sibling code names it, for example the `Document document` parameter of `ChooseAnalyticTableAsync`, and it reads naturally in calls like `CreateGeoMap(document, session, ...)`. For the stretch, `document` and `stretch` are not the right choice. The first handler already has a `document` in scope, since it passes `document` to `GeoConfrontante`, so the name has to differ. I'll use `fillStretch`, which also records that the value comes from a Fill action and is not just any stretch.

The renames have to be complete and must not shadow anything. In the second handler, the preview lambda captures the document through `val.CurrentLayer`, so the captured reference has to change too, or the code won't compile. Before I commit, I still need to confirm that the second method has no other local, parameter or lambda parameter named `document`. If one existed, C# would reject the declaration. That would be a compile error, not a silent rebinding, but it is better to check up front. The `_document` field used elsewhere in MainWindow has a different name, so it does not collide.

I'm keeping the scope narrow on purpose. The same method has other names whose meaning is unclear: the lambda parameter `hlLM8`, the point `oop3poit`, and `glasses` for what is really a meters-per-unit factor. Renaming those is tempting, but it would mix different judgement calls into what should be an obviously mechanical edit. `glasses` also feeds `magnifyingGlass` and is explained in a nearby comment, so renaming it properly would mean revisiting that comment as well. I'll leave those for a separate pass.

Nothing outside these two methods needs to change, because both names are locals. The parallel renames in the other MainWindow files (`fS` to `currentFactor`, `fNv` to `newFactor`, `eV` to `firstParcel`, `eJ` to `savedModels`) belong to the same cleanup. They are independent of this file and do not touch any shared symbol.

For verification, the bar is that behaviour is identical. The project has to build, and the existing tests for the Geo map and confrontante flows have to pass unchanged. If coverage is thin there, a test is worth adding. The Fill path should produce the same side list for a given `vertexCount`. The map-creation loop should still refuse fewer than 3 corners, and should still close when the picked point lies within 1e-6 of the first corner. Those tests would catch a rename that accidentally bound to a different variable.